The payload loaders and encoders for the DX10 records widen several 32-bit fields (ppDevice, pMappedTex3D, ppvObject, ParentID, DataID) to eight bytes through short-lived scratch locals that all share one generic name. The ObjectId handling next to them already uses a per-field scratch name. In the texture resource records the same generic name appears twice in one method. That makes debugging and review harder, and the code fragile if the blocks are ever merged or rearranged. Each widening temporary should be named after its field. The bytes read and written must not change.

Today each widened pointer-like field is handled by a small braced block. On the read side it declares a ulong scratch called _Temp, fills it with DX10PayloadLoader.Load, and narrows it to uint into the field. On the write side it casts the field to ulong into _Temp and hands that to Write.Write. The ObjectId field just above takes a different form: it uses _ObjectIdTemp, declared at method scope. So within one method there are two naming styles for the same widen-and-narrow pattern.

The generic name works only because each block is its own scope. In LoadID3D10Texture1DRsc, 2DRsc and 3DRsc, and in their encoders, _Temp is declared twice in sibling blocks, once for ParentID and once for DataID. C# accepts this. But in a debugger's locals window, or when reading a stack of similar methods, it is unclear which _Temp belongs to which field. If someone drops the braces to follow the ObjectId style, the duplicate declarations stop compiling. Naming each scratch after its field removes that trap and makes every block read the same way as the ObjectId lines.

I could lift these blocks into a shared helper, such as a method that reads a ulong and returns it as uint. That would cut repetition, but it changes the shape of many methods. It also departs from the inline pattern the file already uses for ObjectId. I could also drop the braces and declare the scratch variables at method scope like _ObjectIdTemp. That is a bigger layout change for no extra benefit. Renaming inside the existing blocks is the smallest edit. It keeps the scoping that already works, so the rename is purely cosmetic to the compiler.

The edge cases are about not altering the wire format. Every rename must keep the ulong type, the initialiser of zero on the read side, the (uint) narrowing cast into the field, and the (ulong) widening cast before Write.Write. It must also keep statement order: ParentID before the description and DataID after it in the resource records, riid via LoadGUID/EncodeGUID before ppvObject, and MapType and MapFlags before pMappedTex3D. Pointer in the resource records is still written at its own width and is not one of these widened fields, so I leave it untouched. I have to rename every use inside each block consistently. If a declaration changes but the read of _Temp stays, the code will not compile, which at least shows up early.

The ppDevice load appears in two separate loaders, so both need the same treatment. I should also search the rest of the project for any remaining _Temp blocks of this shape so the naming ends up uniform. That search is still to be done. No callers are affected because only method-local names change.

A test should pin down that output is byte-for-byte the same as before. Encode a record of each affected kind (the ppDevice, map, QueryInterface-style and three texture resource records) with distinct non-zero values in the widened fields. Then check that each widened field takes eight bytes at the expected offset. Decode the bytes and assert that every field, ParentID and DataID especially, comes back with its own value and not swapped. A value near the top of the uint range would also confirm that the narrowing round-trips cleanly.